The property-changed callbacks in RoundedPicker name the cast control `pickerTest`. In EditorFormView the same local is called `rental`. Neither name says what the variable holds. One reads like a leftover from testing, and the other like it was copied from an unrelated screen. Anyone reading these handlers has to stop and work out that the variable is just the control itself. I want the local in each handler to be named after the control it refers to. The code should read clearly, and no behaviour should change.

Each static propertyChanged callback in RoundedPicker casts `bindable` to RoundedPicker and stores it in a local called `pickerTest`. It then uses that local to set colours on `frame`, `selectRow` and `Picker`, or to set the picker's SelectedIndex. EditorFormView follows the same pattern with a local called `rental`, which it uses to reach `frame`, `title`, `required`, `editor`, `alertLabel`, `selectRow` and `requiredMessage`. The names are simply misleading. Nothing is wrong with the logic. I'll rename the locals to `picker` in RoundedPicker and `editorForm` in EditorFormView.

In RoundedPicker the new local `picker` sits next to a member called `Picker`. C# is case-sensitive, so `picker.Picker.TextColor` compiles and means "the inner Picker of this control". It reads a little oddly, but it is unambiguous. I considered `roundedPicker` to avoid the echo. `picker` is shorter, though, and matches the style of the existing `frame`, `selectRow` and `Picker` members. The rename covers BorderColorPropertyChanged, BackgroundPropertyChanged, TextColorPropertyChanged and SelectedItemPropertyChanged. The existing comments stay accurate. These include the note that whichever of BorderColor and TextColor is applied last decides the text colour, and the note about IndexOf returning -1.

These are purely local renames. Nothing outside each method can observe them, and no public API, XAML binding or property name changes. I'll still search the wider project for other handlers that use `pickerTest` or `rental` the same way, so the naming ends up consistent rather than half-fixed. No new test is needed. The existing behaviour should hold: border colour tints the arrow and text, a null or unknown SelectedItem clears the selection, and the EditorFormView colours apply as before. A build plus whatever UI tests already cover these controls is enough.